The patron-and-employee invoice report still filters accounts using the old `LORDALIA_ACCOUNT_TYPE` enum. Other account-type reports are moving to one shared set of account-type constants. This report should follow the same source, so its Patron and Employee filtering stays consistent with theirs.

The query joins SdInvoices to the shared accounts table. It keeps only invoices whose account's AccountTypeID is in a list built from `(int)LORDALIA_ACCOUNT_TYPE.Patron` and `(int)LORDALIA_ACCOUNT_TYPE.Employee`. The neighbouring patron/employee reports are switching to `Infrastructure.Common.Enums.AccountTypeConsts`, with Patron and Staff in place of their local enums. This report is the one that still uses a local enum. That means two definitions of the same ids can drift apart. I'll use the fully qualified `AccountTypeConsts.Patron` and `AccountTypeConsts.Staff` rather than add a using directive, which keeps the edit small and avoids any name clash with other enums in this namespace.

The risk is the mapping itself. Employee now becomes Staff, and the integer values must match the AccountTypeID values stored in the table. I still need to confirm that `LORDALIA_ACCOUNT_TYPE.Patron` and `.Employee` cast to the same numbers as the new constants. If they do, the SQL text comes out identical. A test should check that the generated IN clause contains exactly the Patron and Staff ids, and that the report returns the same invoices as before for a known dataset.